When a curve is added while road controls are hidden, the new curve pointer controls still appear. When the controls are shown, the new pointers may not follow. New pointers should match the current road-control visibility, just as existing pointers do after Visible is set.

In the curve-added handler, the code builds a new pointer control, adds it to Parent.Controls and ControlList, and sets EndCurve or StartCurve. It does this for either a single end pointer or a start/end pair. It never sets the pointer's ControlVisible, so each new pointer keeps its default visibility instead of the state held in m_bVisible. The Visible setter probably loops over ControlList to apply the flag, but that only touches controls that already exist at the time it runs.

The fix is to assign ControlVisible = m_bVisible on every pointer created here: the single one and both halves of the pair. Re-running the whole Visible setter would be heavier and would touch every control. In the pair case, StartControl.Visible = false still has to come after, so the start handle stays hidden even when m_bVisible is true. I still need to check whether setting ControlVisible can re-show StartControl. A test should add curves with visibility both off and on, and check each new pointer in both branches.